A notification handler that waits on another thread deadlocks the router. When a handler starts a worker thread and waits for it, and that worker calls SendNotification, the worker blocks until the handler returns, and the handler never returns. More generally, any sender on another thread stalls for as long as a handler runs on the UI tick. Senders on other threads should never wait for a handler to finish. Messages sent while a handler runs, from any thread, should still be delivered in the same tick and in FIFO order.

Today timerProc takes _lock once and holds it for the whole drain. Inside it, it dequeues each notification, looks up its callback in _mCallBacks, stamps senttime and invokes the handler. So every handler runs with the lock held. A handler that calls SendNotification on the UI thread gets away with it because the lock is re-entrant for the same thread. A sender on any other thread blocks on _lock until the entire queue is drained. If the handler waits for that other thread, for example by joining a worker that sends a notification, the two wait on each other forever.

I want to hold the lock only around the queue operation. The loop becomes an unbounded one. Each pass locks, breaks out if notificationQueue is empty, dequeues one item, and releases the lock. The lookup and the callback then run outside the lock. Because the empty check happens on every pass, anything enqueued while a handler runs, from the UI thread or a worker, is picked up in the same tick in FIFO order. I keep the existing behaviour as it is: unhandled types are traced and dropped, senttime is stamped only for handled ones, and a null NotificationType still throws out of ContainsKey and ends the tick. I considered copying the whole queue out under the lock and then dispatching the copy. That would miss messages sent during dispatch until the next tick, so I prefer dequeueing one at a time.

The test should have a handler that starts a thread which sends a notification, joins it with a timeout and records whether the join finished. It should then assert that the join finished and that the worker's message arrives next in the received order.